The screen designer form SubEntityForm is out of step with the rest of the designer. Its field controls now carry the designer's own Field and Relationship objects, not ACT's MutableEntities ones, and new scripts need to know their metadata manager. The form still uses the old types and constructor. As a result it does not build, and dragging a field or relationship onto a screen's table would not be recognised. The form should compile again and keep working: dragged fields land in a cell, relationships become grids, and editing a screen's script still works.

SubEntityForm moves fields and relationships between the field controls, the field grid and the layout Table by drag and drop. In the MouseDown path it reads fieldControl.Field or fieldControl.Relationship and passes that object to DoDragDrop. In Table_DragDrop and Table_DragOver it pulls the payload back out and checks its runtime type against Act.Framework.MutableEntities.Field or Relationship. AddFieldToScreen and AddGridToScreen, and their overloads that take a row and column, all take those ACT types as well.

The problem is that ACTFieldControl and BaseFieldControl now expose Field and Relationship as the designer's own classes. Those classes carry ACTFieldType, CustomTable, IsMemoField and similar members. Assigning fieldControl.Field to a variable typed as the ACT MutableEntities.Field is a type mismatch, so the form does not compile. Even if it were forced to compile, the exact GetType comparisons in the drop handlers would never match the designer objects now being dragged, and a drop would silently do nothing. So every place that names the ACT types has to name the designer's Field and Relationship instead: the local variables, the GetType checks, the CType casts, and the parameter types of AddFieldToScreen and AddGridToScreen.

I could keep the ACT types and convert at each boundary. That would mean the drag payload and the placement methods work on a different object model from the controls that produce and consume them. The controls are already built from designer Field objects, so converting back and forth would only add places to get wrong. Using the unqualified names lines the form up with ACTFieldControl and BaseFieldControl. I need to check the file's Imports, though. If Act.Framework.MutableEntities is imported at file or project level, the bare name Field could become ambiguous, and in that case I would qualify it with the designer's namespace.

Two other spots break for related reasons. When the form creates a script for a screen that has none, it calls New WelvoVia.Designer.Scripting.Script with no arguments, and Script now needs the MetadataManager, so I pass the form's MetadataManager. The tab-order check refers to Layout.Screen.TabOrderType.Horizontal. Inside a class that derives from a WinForms control, the name Layout probably binds to the inherited Layout member rather than the designer's Layout namespace. Writing WelvoVia.Designer.Layout.Screen.TabOrderType removes that doubt without changing the comparison.

There are some edge cases. The type checks are exact GetType comparisons, not TypeOf tests, so a subclass of Field would not match. I am keeping that behaviour as it is. The grid branch assigns data(0).ListObject to fld late-bound. With fld now typed as the designer Field, that only works if the field grid's rows are bound to designer Field objects. That is probably true, since the controls use them, but the grid's data source still needs a look. Callers of the public AddFieldToScreen and AddGridToScreen elsewhere in the project must also pass designer objects now, so I have to find and update them.

A test should pin down the following. Dragging from a field control onto an empty cell adds that field at the drop position. Dragging a relationship adds a grid. Dragging selected grid rows adds the first row's field. AddFieldToScreen and AddGridToScreen with no position place items automatically, with row 0 never used. Opening the script editor for a screen that has no script creates one tied to the form's metadata manager. Finally, a screen whose TabOrder is Horizontal still gets its controls ordered row by row.